The occupy-item lookup for an allocation bill (menu 1021001) has no real check. Its test only prints whatever comes back, and its name admits it stops at an IF block. The franchise return-request check (menu 1023001) has no test at all. I want both pinned down. The lookup should list only the other open, approved bills that hold the items this bill is short of at its depot. The return check should refuse a request for more than was shipped, and when allowed, hand back the items that never reached the depot.

The present occupy test builds two quota bills, confirms Q0, calls system.query.kpstock.occupy.item.get for Q1 and only writes the rows to the console. Its name says it loads the bill's items and then stops at the IF block. So it proves nothing about which rows come back. Now that the query runs past that block, the test should assert the real result and take a name that says what the result means.

My fixture has to tell the branches apart. Q1 asks for K1:3 and K2:2. From the expected comparison, K2 (2 > 1) is short of allocatable stock at D01 and K1 (3 <= 5) is not. Q0 is confirmed by Ann, holds K2:4 and should be the one row returned. I add Q9, confirmed with K1:7, raised at depot D01 and then given setdepot_id D02. It has to stay out, because K1 is not short, so the lookup should never ask about it. I give Q0 and Q9 a sure_date with a time of 09:30:00 so I can check that the row shows only the day, 2026-03-01. The expected string also fixes the bill-type label 配货单, the barcode A10001L for K2 and the held quantity 4. Q1 itself is unconfirmed and must not list itself.

For the franchise return check I need a shipment trail. That means a confirmed indent IND5, a confirmed quota Q5 made from it, and a confirmed sale SL5 from Q5 to depot D02 with 3 of K1. I set P1022006 on and make D01 a depot of d_type 80. The return request SQ1 asks for K1:5 from merchant M2. Five is more than the three shipped, so system.form.check.get must throw "加盟商正常退货申请订发明细超出!". I pin that exact message.

Then I raise the shipped lines to 5 so the quantity rule passes, and turn on P1022009. The item went to D02, not D01, by sale, and nothing moved it to D01 by transfer or a cross-area bill. So the check should not fail hard. It should return tag 9996 with an items field that names A10001M, the same soft-warning shape the existing over-limit case uses with 9996. I only assert that the barcode is contained in the text, since the exact form of that field is probably free text.

I am only editing tests here. Whether the procedures behind these calls already act this way still needs a look. If a run shows a gap, the procedure code has to follow. The other test files are getting similar tightening at the same time, and they don't touch these fixtures.